The dragon board view subscribes to three static match-3 events (user moves, moves bought, game finished) but never unsubscribes from them. After the view is destroyed, for example when leaving a level, the static events still hold its handlers and keep calling into a dead object. A win can also arrive before the dragon is shown, which crashes. Destroyed views should stop reacting, and an early win should be harmless.

Right now, once M3_EventSystem.Initialized is true and a dragon is selected for the level, the coroutine adds UserPerformedMove, MovesBought and GameFinished to static events on M3_EventSystem. OnDestroy only releases m_dragonInstance. The events are static, so they outlive the view and keep it reachable. When they fire later they call handlers on a destroyed MonoBehaviour and leak it across level loads. The existing comment already admits the subscriptions are never removed. I'll unsubscribe all three in OnDestroy. I'll guard that with M3_EventSystem.Initialized so teardown does not run against an event system that is not ready. Removing a delegate that was never added is a no-op, so the early-exit and no-dragon paths need nothing extra. I'll also update the comment.

GameFinished dereferences m_dragonAnimLogic on a win and assumes ShowDragon has already set it. If the game ends before that, it throws. I'll skip the happy animation when m_dragonAnimLogic is null rather than forcing ShowDragon. Tests should check that firing the events after destroying the view does not invoke the handlers, and that a win before ShowDragon does not throw.